Several custom controls misbehave at their edges. A graphic form with no top-left title image fails when it repaints its frame, and a system button added through its button images never shows up. An image button that has a text offset but no image cannot paint. A check box released outside itself flips its value without telling listeners, and it still toggles while shown disabled. Scrolled fully right, content should end exactly at the vertical bar. Users should get consistent state, events and painting, and tests should hold each case.

In the graphic form's non-client painting, the title bar is drawn only when the top-middle and top-right images exist. The top-left image is then read straight out of m_titlebarImages by key. With no left image, that lookup probably throws during WM_NCPAINT, which is a poor place to fail. I will fetch the left image the same way as the other two and add it to the guard, so a missing left image just means no title bar is drawn. The same method also never disposes its Graphics and never releases the window DC, and the background brush is leaked as well. I will release all of them. In the button-adding code, a fresh ControlButton is added to m_controlButtons and then removed again at once, so the button is never drawn. That stray Remove has to go. The mouse handling that resets a pressed button also creates a Graphics it never disposes.

For the test I send WM_NCPAINT before the left image exists, which must not throw. Then I add the left image, paint again, and read a screen pixel where the lime system button should be. That needs a helper that samples a point of the screen directly, since the existing control-pixel helper works in client coordinates. I will split it into two.

In ImageButton, the stretched-image path with a TextOffset calls DrawImage on this.Image unconditionally, so a button with text and no image fails. Skipping the image when it is null is enough, because the text is still centred and offset. The test is a plain DrawToBitmap that must complete. While I am there, ButtonStyle carries DefaultValue(false) on an enum property. It should be ImageButtonStyle.Button, or the designer will never see the default as matching.

The check-box semantics are the subtle part. OnMouseUp toggles Button and CheckBox styles on every left release, including one outside the control. CheckedChanged, however, fires only when m_entered is true, so an outside release changes Selected silently. Suppressing the toggle would change behaviour people may rely on. I would rather keep the toggle and fire CheckedChanged whenever the value actually changed, comparing against oldValue. Click still fires only for a release inside. For the disabled display I want a single gate in front of the toggle, a protected overridable property, so that a button shown disabled refuses to flip. I still need to check how HandleDisabled and ImageEnabled feed into that gate, because the test depends on those two together blocking both the toggle and the click. The existing test's expectations change too: three CheckedChanged events after the outside release, clicks still at two, and nothing more once the button is disabled.

Finally, the scroll container test pins down that after UpdateScrollPosition to the far right, content.Right equals ClientSize.Width minus VerticalScrollBarSize.Width. The maximum scroll position probably needs to account for the vertical bar's width. I still have to look at how the container computes Maximum and LargeChange to confirm the fix belongs there.